The engine volume fades in `BikeSound` go through throwaway locals, `num` and `num2`, before the result is assigned back to `engineSource.volume`. The names say nothing and add noise to a simple fade. The fade code should read more directly, and the sound should behave exactly as it does now.

Right now both fade branches call `Mathf.SmoothDamp` on `engineSource.volume`, using `volumeVelocity` by reference, a 0.5 smooth time, no maximum speed and `Time.fixedDeltaTime`. They store the result in a local and then assign that local to the volume. One branch damps toward 0, and the comment says that below 0.05 it snaps to silence. The other damps toward 1 while the volume is under 0.95. The locals `num` and `num2` are used only for that one assignment, so they carry no meaning.

I will assign the `SmoothDamp` result straight to `engineSource.volume` in both branches. The argument order and the `ref volumeVelocity` call stay exactly the same. The threshold branches, the snapping else branches and the comment are left alone. This is a pure readability cleanup, so nothing else should need to change. Any existing check on the fade-in and fade-out curves should give the same results before and after.